The shift check-in report lists the wrong records. It reads the shift sign table, so instead of each visit to a customer it shows one row per shift sign, and its distance and time columns do not describe customer visits. The report should list the customers an employee actually checked in at, newest first. Each row should carry that day's shift time and shift place, and the distance from the customer. Separately, the phone's on-duty lookup returns the day's last check-in. It should return the first check-in of the day plus the day's shift, so the app can show both.

Today GetBtypeSignData reads everything from Belrator_BtypeSign. It joins that table to employee and btype, filters by the date range, the main-account rule and the customer, and returns its columns as they are stored. The result is a list of shift signs, not visits. AddBtypeSign only records an employee, a shift id, a time window and a leave address, so the customer name, coordinates and distance in the report are really about the shift. GetLoadTime returns the Time of the first row from DaySigns. The doc comment calls that the day's last check-in. The app needs the on-duty sign-in, which is the earliest one, and it also needs to know which shift the employee is on.

For the report I switch the source to Belrator_Signing, which holds the real customer check-ins. Date and LoadTime both come from s.Time, EndTime from s.Endtime, and the coordinates from s.longitude and s.latitude. I keep the column aliases as they are: Date, EtypeName, BtypeName, LoginName, BtypeID_, y1, x1 and the rest. The report's consumer probably maps rows by those names, so the paging code should not need to change, though I still need to check that. The shift details come from a left join on the employee's newest Belrator_BtypeSign row that day, chosen by max(Num). An inner join or a plain join on date would either drop check-ins on days with no shift sign or duplicate rows when there are several signs. With the left join, a missing shift just gives empty BetweenTime and LeaveAddress through ifnull. Mileage and DayMileage have no source in the check-in table, so they become empty strings instead of going away, and the columns keep their shape. Ordering becomes s.Time desc, then s.SignID desc.

For Distance, I could compute it in SQL, but GetDstance already does the customer-to-point calculation. So I select '' as a placeholder string column and fill it row by row from GetDstance's third element. If GetDstance returns an empty array, I leave it blank. That is one call per row, which is acceptable for a paged report.

For GetLoadTime, I take the last row of DaySigns instead of the first. The old comment said row 0 was the latest, so DaySigns probably orders newest first, and the last row is then the day's first check-in. I am relying on that ordering, and the doc comment should say "as DaySigns selects" so nobody reverses it by accident. The shift is a GetSingle lookup of the BtypeId from the newest BtypeSign that day, using model.Time or Now() when that is empty. That matches how GetBtypeSignData picks its shift, by highest Num. The return value becomes "Time|Shift". When either part is missing it is an empty string: a null GetSingle result concatenates to nothing, and no check-ins gives "" before the bar. Every caller of GetLoadTime now gets the new format, so the app side and any BLL wrapper that parses it need a check.

The doc comments need updating. The class summary and AddBtypeSign should describe employees' shift signs instead of "customer shift check-ins". GetBtypeSignData should describe exactly what each column now holds.

Tests: the old test's GetLoadTime assertions no longer hold and should go. The report test should insert many check-ins for one employee at one customer, plus noise rows from another customer and another employee, then add a shift sign. It should then assert that GetLoadTime returns the earliest time followed by "|" and the shift id. It should also assert that the first page holds only the filtered check-ins, with the shift's window and leave address attached to the newest one. Giving the btype coordinates lets the distance path run.